The buyer dossier work area lists procedure requests for a PPI, but each result row carries no data: no name, state, identifier or type. The procedure request copy screen has to put a newly created copy at the top of that list and show it like the other entries, which is impossible while the row model is empty. Rows should expose name, state (base state, code and label), unique identifier and request type.

Today GetProcedureRequestsByPPIForBuyerDossierWorkAreaQueryResultSetModel is an empty MVCEntityModelBase subclass with no child nodes. The copy flow (CopyProcedureRequest) needs to build a row for a freshly cloned request and insert it first in the work area's list. The work area model is also gaining copy marks such as RequestReferenceToCopy, RequestUIdBeingCloned and HasRequestCloningFinished, and the procedure request model gains a RequestType node. With no fields here, there is nowhere to carry the copied request's details into the list.

I'll follow the pattern the generated models use: a constructor that creates each value node and registers it with AddChildNode, so the tree model binds and serializes it, with a public property for each. Name, StateLabel, State and UniqueIdentifier are StringValueNodes. BaseState is a ProcedureRequestStateValueNode, which keeps the typed state apart from the displayed code and label. RequestType is a RequestTypeValueNode, matching the node added to the procedure request model. Every node is created in the constructor, so a row built before any data arrives still holds non-null, empty nodes. The code that fills a row from the copied request, and the list view, still need checking to confirm they read these names. A test should build a row, set the nodes from a copied request, and confirm that each value reads back.